The calibration screen no longer matches the trainer wrapper or the application timer. It asks the timer for a command that no longer exists, reads the calibration code through a member the device no longer exposes, and matches that code against old result names instead of the calibration status and error codes. The screen should build again. While the user calibrates, the dialog should show the right instruction for each stage. On each failure it should show the right message, stop calibration and offer OK. Calibration is the first thing a rider does, so wrong or missing guidance matters.

Right now the calibration screen's per-frame update does three things against outdated interfaces. It calls Timer.TimerCommand with DirectXTimer.TR_SCREEN_CALIBRATION to renew its timer. It switches on the device's calibration_code member. It matches that value against names such as TACXUSB_OK, TACXUSB_UNKNOWNRESULT, TACXUSB_CALIBRATIONINPROGRESS and the TACXUSB_CALC_* family. The timer now accepts only Reset, Start, Stop, Advance, GetAbsoluteTime, GetApplicationTime and GetElapsedTime, so the first call cannot compile. The wrapper now probably gives the code through get_calibration_code() and describes it as calibration states (CALSTAT_*) and calibration errors (CALERR_*), so the switch is wrong on both counts.

For the timer, the only thing this code needs is to mark "now" as the reference point for the next elapsed-time reading. It throws the return value away. GetElapsedTime does exactly that, because it sets the last-elapsed mark to the current time. Reset would also set that mark, but it would rebase application time to zero and clear a stopped state, which would disturb appTime for the whole program. GetApplicationTime and GetAbsoluteTime change nothing. So GetElapsedTime is the fitting replacement. One caveat: the mark is static and shared, so any other caller that measures frame time with GetElapsedTime will see a shorter interval after this call. Other users still need a look.

For the switch, I map each old case to the new code that means the same stage and keep the dialog text for it. No calibration running (NOCAL) does nothing. WAITSTOP asks the rider to stop (info.1). ACCELERATE shows the target speed in km/h or miles, with the current speed. KICK and STOP_PEDAL give info.6 and info.7. INPROGRESS gives info.8. SUCCESS formats GetCalValue with one decimal, so 7 becomes "0,7" and 123 becomes "12,3", and sets my_calibration_was_success. The four errors each show their message, call StopCalibration and change the button caption to OK: TIMEOUT (info.10), PEDAL (info.11), BRAKE (info.12) and REGKEY (info.13). I also change the default branch to read get_calibration_code(), so an unexpected value still reaches the "Unknown value … Please contact Brarelio." text.

The main risk is getting the pairing of old names to new states wrong. The string keys and their order are my guide, since they were written for the stages of the calibration flow. I still want to read the wrapper's enum declaration to confirm that each CALSTAT/CALERR value is really distinct. I also want to confirm that no state is left that only falls into the default branch during a normal run, because that would flash the "contact Brarelio" text at riders.

Other things change with this. The catalyst screen's trace uses DirectXTimer.total and must move to GetApplicationTime. Any other screen that still passes removed timer commands or reads calibration_code directly needs the same treatment. I'll search the project for both before I call this done.

A test should use a fake device that returns each calibration code in turn. For every state it should check the dialog text. For every CALERR_* code it should check that StopCalibration is called and the caption becomes OK. For SUCCESS it should check that the success flag is set and that calibration values of 7 and 123 come out as "0,7" and "12,3". An out-of-range code should produce the unknown-value message. For the timer, a check that GetElapsedTime after the renewal returns roughly the time since that call, and that GetApplicationTime is not rebased, pins down the choice of command.